The editor script's calls to Unity's object lifecycle methods are spelled out with the full `UnityEngine.Object` qualifier throughout. That applies to every spawn and every teardown of icons, preview pieces and placed map pieces. Since the class already derives from MonoBehaviour, this qualifier is just noise. It makes the code harder to scan, and it is inconsistent with the cleanup going on in sibling scripts, which are dropping redundant `UnityEngine.` prefixes. I want these calls written the plain, idiomatic way. Runtime behaviour must stay exactly the same, including the delayed destroy of the preview piece and the destroy-then-read ordering when a piece is removed.

The editor class derives from MonoBehaviour, and in many places it still calls `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` through the full type name. Those calls cover several cases: building the icon grids from a template and then destroying the template, destroying the confirmation widget in edit mode, swapping the preview piece (`edytowany`), stripping colliders from the preview, placing a piece under `mapa`, removing a piece found through its collider's parent, clearing vehicles before saving, and recreating pieces while loading. Every one of these resolves to the same static methods on UnityEngine.Object.

The qualifier is not needed, because MonoBehaviour inherits from Component and Component inherits from Object, so `Instantiate` and `Destroy` are reachable unqualified inside the class. The Panel script is going through the same cleanup, replacing `UnityEngine.X` with short names under `using UnityEngine;`. This file should read the same way. I'll probably confirm that this file already has `using UnityEngine;` at the top, although unqualified calls to inherited statics don't depend on it.

The only real alternative would be to keep the qualifier and add an alias, or leave the file alone. Neither buys anything. The main risk with the short form is name capture: if the class or a base declared its own `Destroy` or `Instantiate` member, the unqualified call would bind to it instead. So I need to check that the class declares nothing with those names, and that no other type in scope shadows `Object`. The file uses `System.IO` fully qualified, so `System` doesn't look imported, but that doesn't matter here since I'm no longer writing `Object` at all.

The overloads have to stay the same. `Destroy(edytowany.gameObject, 0.01f)` keeps its delay. `Instantiate(wzor, pozycja, Quaternion.Euler(0, obrot, 0))` and the loading call with `zmienne[4]` keep the position-and-rotation overload. The generic `Instantiate(ikona)` and `Instantiate(obiekty[wybranyObiekt])` keep returning the same type, so `.transform` still works. `Destroy(item)` on a Component still destroys just the collider, not the object it sits on.

There is one ordering subtlety in the removal path. The code destroys `pojazd.gameObject` and then calls `ElementWspolne` on it, relying on Destroy taking effect at frame end so the name can still be read. That depends only on Unity's Destroy semantics, not on how the call is spelled, so it stays intact. The save path detaches each vehicle from its parent before destroying it, and I'm not changing that either.

Since nothing in behaviour changes, the check is that the project compiles and the editor still works end to end. That means the icon grids populate and the template icons disappear, the preview swaps correctly when a new piece is selected, placing and removing a piece updates start and finish slots as before, and saving then loading a map recreates the pieces with the right positions, rotations and names. If there are any tests around save and load, they should pass unchanged.